When loading a session, the card view model subscribes to several session events before it asks the session for open-submission info. If that request throws, for example because the operation is cancelled or the session call fails, the subscriptions stay attached. The view model keeps reacting to share, reply, distribute and submission notifications even though it never finished loading, and a retry subscribes a second time. A failed load should leave no event subscriptions behind.

Right now the load path hooks seven handlers onto this.Session: OnShareWillComming, OnDistributeWillComming, OnShareNotified, OnReplyNotified, OnDistributeNotified, OnSubmitNotified and OnOpenSubmissionsChanged. Only after that does it await GetOpenSubmissionInfoAsync with the cancellation token, copy the result into SubmissionMessage, OpenSubmissionCount, OpenUnsubmittedCount and HasSubmissionCompletionCheckMark, call SetSubmissionTimeLeft and store _openSubmissionInfo. Any exception from the await, cancellation included, skips setting _isSessionLoaded but leaves every handler attached. That is the leak. It probably also means handlers fire against a half-initialized view model, and a reload stacks duplicate handlers.

I'll wrap the fetch and the property assignments in a try. A bare catch detaches all seven handlers and rethrows, so callers still see the original exception and _isSessionLoaded stays false. The alternative is to fetch the info before subscribing. That would open a window where an OpenSubmissionsChanged event could be missed between the fetch and the subscription, so I'll keep the subscribe-first order and only add cleanup. The catch has to mirror the subscription list exactly. If a handler is added later, both places need the update. I should also check whether the unload/suspend path unsubscribes the same set, so the two paths stay consistent.

A test should use a session whose GetOpenSubmissionInfoAsync throws, or a token that is already cancelled. It should assert that the exception propagates, that raising each session event afterwards does not invoke the view model's handlers, and that a later successful load subscribes exactly once.